The proxy constructors and the root helpers type their GCHandle "root" slots with short opaque struct names such as dz, ej, fu, l, ed, dn and bd. Nothing in those names says which managed object a slot holds, so call sites that offset into a proxy by 4 bytes are hard to read and easy to mix up. Each root type should carry a descriptive name, such as InfoServiceRoot, used the same way in production code, tests and the sample program.

Each proxy keeps a 4-byte slot, 4 bytes in, that holds an int-sized GCHandle. ConstructInfoServiceProxy, ConstructCoreProxy and ConstructDevicesManagerProxy cast that offset to dz*, ej* and fu* before handing it to InitInfoServiceRoot, InitCoreRoot and InitDevicesManagerRoot. Those casts only type-check the pointer against the helper signatures. The names are unclear and say nothing about the layout. I'll rename them to InfoServiceRoot, CoreRoot and DevicesManagerRoot. In the same pass I'll rename the others: ed becomes MasterListenerRoot, l becomes CoreDAVListenerRoot, dn becomes PropertyRoot and bd becomes FileServiceRoot. NotifierRoot already follows this pattern. The alternative is a single shared root type. That would lose the per-service typing that stops a core root from being passed to GetInfoServiceRoot, so separate names it is.

The rename has to cover every signature and every cast. That includes the Init/Assign/Free/Get helpers, CoreRootTarget call sites, FreeEntryRoot, the DAV listener helpers, CoreProxyTests, RecordTests and the sample Program. Otherwise the build fails. Other files probably reference these types too and still need a look. The struct definitions must keep their current size and layout, because code writes through them as int*. Behaviour should not change. The existing tests should pass unchanged apart from the casts. Those tests cover the root replace-and-release round trip, the info-service client's DeviceId and Core, and core proxies without a manager or notifier.